In XmlSettingsStore, two places have names that don't explain what they do. The third parameter of WriteValue is called `atrib`, but it is the tag name wrapped around each item when an ArrayList or bool[] value is written. That suggests an XML attribute, which is wrong. In the font-parsing helper, the locals `sz` and `fn` hold the font size and style. Rename these so their purpose is obvious to readers and callers. Behaviour must stay exactly the same.

WriteValue takes an element name, a value and a third string called `atrib`. The only place that string is used is in the ArrayList and bool[] branches. There, each item is wrapped as an element whose tag is that string lowercased, inside an `els` wrapper. So it is a per-item tag name, not an attribute. The name misleads anyone calling the method. `itemTag` says what it is. The font helper has the same problem on a smaller scale: it splits "name,size,style" and stores the pieces in `sz` and `fn`. `fn` looks like "font name", but it holds a FontStyle. I'll rename them to `size` and `style`.

These are pure renames. I'm not touching the ToLower calls, the SecurityElement.Escape of ArrayList items, the `els` wrapper logic, or the parsing. Parsing still splits with RemoveEmptyEntries and throws on fewer than three fields so that ReadValue falls back to its default. The comment about a missing element or an unlisted type being silently ignored also stays accurate. I'm also not changing `Element` or the other parameter spellings, to keep the change narrow.

C# callers that pass arguments by name would break after a parameter rename. So I'll probably search the project for any call that names `atrib:` explicitly. Positional calls are unaffected. The XML doc comment for WriteValue has no param entry for the third argument. It needs a look, and ideally an `itemTag` entry. A test should confirm that writing an ArrayList and a bool[] with a mixed-case item tag still produces the same lowercased elements. It should also confirm that font strings like "Arial,,9,1" still parse to the same Font.